The color helpers use unreadable method names such as JMIOLBNENFN for "set color" and HEKOMMJMPNF for "set text". They should be renamed so their purpose is clear at each call site. This should not change behavior, including the keepAlpha option.

In SpriteColorHelper, the method that applies a color to a SpriteRenderer is named JMIOLBNENFN. It returns early on a null renderer. When keepAlpha is true it preserves the sprite's own transparency before assigning the color. SetupProceduralAnim forwards to it. The same unclear name appears on the text, graphic and light helpers, so call sites in EntityColorViewer and elsewhere are hard to read. I'll rename it to SetColor with the same parameters and default, and point SetupProceduralAnim at the new name. LightColorHelper and TextUtil get matching names. TextUtil's redundant JMIOLBNENFN wrapper and TextLabel's duplicate forwarders can simply go, because real SetColor/SetText methods already exist there.

I'm renaming instead of keeping the old name as a forwarding alias, because an alias would keep the confusing name alive. The risk is that a caller is missed. The compiler will catch any leftover JMIOLBNENFN references, but any reflection or string-based lookup of the old name still needs a check. A test should confirm that SetColor with keepAlpha keeps the renderer's alpha, and that a null renderer is a no-op.